The Equals overrides across the IproPlus wrapper classes call the cast argument by cryptic or inconsistent names such as o, p, local, or one that shadows the type name. We want a single descriptive naming convention, so the equality logic reads the same everywhere and is easier to review and maintain. Behaviour stays the same.

In WFInfoTag.Equals the argument is cast with as to WFInfoTag and stored in a variable named o. The method returns false when that is null and otherwise compares o.UniqueID with this.UniqueID. The logic is correct. The single-letter name is the only issue, and it matches its sibling classes WFObject and WFStep but not the convention the rest of the IproPlus wrappers are moving to. I rename it to other, the usual name for the second operand in an equality method. I leave the null check, the comments and the UniqueID comparison untouched so that the behaviour stays exactly the same.

The same rename applies to WFObject, WFStep, the zone classes, Document and the classifier classes. A few of those also drop a roundabout byte conversion or a temporary retval in favour of returning the comparison directly. No new test should be needed. The existing equality tests, if there are any, should still pass: equal UniqueIDs give true, and null or another type gives false.